Several Help menu items (the Project Magenta website, both Flight Data Recorder website entries, and View FDR in iTunes) do nothing when clicked. They should open their links, and a regression test should confirm that each item is actually wired to a click handler.

In Main, the click subs for ProjectMagentaWebsiteToolStripMenuItem, FlightDataRecorderWebsiteToolStripMenuItem, FlightDataRecorderWebsiteToolStripMenuItem1 and ViewFDRInITunesToolStripMenuItem already exist and call Process.Start with the right addresses. None of them carries a Handles clause, though, and the designer probably does not attach them either. So clicking these menu items raises Click with no subscriber, and nothing happens. I'll add Handles ...Click to each sub. That keeps the wiring next to the handler, the same way the rest of the form works, instead of adding AddHandler calls in code.

I don't want a test that really launches a browser. So in WindowsTests I'll start the app, read the private static ClickEvent key from ToolStripItem by reflection, and pull each item's non-public Events list through Member. I'll then assert that the list has an entry for that key. This pins down attachment for all four items without invoking Process.Start. If the item names or the framework's field name change, the test fails loudly, which is acceptable.